When a pinned order item is dragged downward onto another pinned item, it ends up just above the target instead of taking the target's place. For example, moving item 2 onto item 5 leaves it at position 4, with 5 unchanged. The moved item should take the target's position, and the items in between, including the target, should shift up one.

In the downward-move branch, the loop finds the record whose id matches pinnedItemToOrder and sets its itemOrder to pinnedItemOrderToPosition.itemOrder - 1. Records strictly between the source and target orders are decremented. The target keeps its order. So moving 2 onto 5 gives the moved record 4, turns 3 and 4 into 2 and 3, and leaves 5 alone. That is a consistent ordering, but it puts the record before the target rather than in the target's slot, which is not what the user dropped it onto.

The fix has two parts that must match. The moved record takes the target's itemOrder directly. The upper bound of the decrement range also becomes inclusive (<=), so the target itself shifts down to fill the gap. If I changed only one of them, two records would share an order or a gap would appear. A test should check that moving 2 onto 5 in orders 1–5 yields 1, 3→2, 4→3, 5→4, 2→5, with no duplicates. It should also cover adjacent positions, such as moving 2 onto 3. The upward-move branch probably needs a look for the same kind of off-by-one.